The login and about screens have no ready caption for the complex, meaning its name plus its version when one is set. They also have no text telling the user which database server and database the application is set to use, plus the database version once connected. Each screen builds this ad hoc, or does not show it at all.

This class already carries the complex's descriptive data (Name, ComplexVersion, UserInfo, EmailAddress), but nothing turns it into a caption. The caption should be just Name when ComplexVersion is null or empty, so there is no trailing space. Otherwise it is Name, a space, and the version. A read-only computed property fits, because it always follows the current values.

The database text depends on the configuration and the current project, not on this instance, so I make it a static method that takes a ProjectClass. It reads Server and DataBase from Configuration.SystemSettings.Config and puts each item on its own line using Environment.NewLine. The "Версия БД" line, filled from projectClass.DbVersion, is added only when a project class is given, which covers the state before connecting. The callers in the login and about views probably still need switching to these members. A test should pin down three things: a title with an empty version equals Name exactly, the text has two lines when the project class is null, and three lines when it is given.